The Home tests still carry the job numbers they were written under. The file's header lists "jobs 5, 6, 52, 53", each test method starts with a prefix such as Job5_ or Job53_, and the comments above them begin "Job 52:" and so on. Those numbers mean nothing to someone reading the tests or a test report now, and they will drift further from any tracker over time. Each test's name and comment should describe only the behaviour it checks, as other test files in the suite are being made to do, and the assertions themselves must not change.

Right now the file opens with a header saying it covers Home and the ways out of it "(jobs 5, 6, 52, 53)". Its four facts are named Job5_ATappedBuildingShowsItsOptionAndEntersItsViewUnlessAboveTheLevel, Job52_TilesFollowTheLevelAndTheStoreIsUnlockedWhenFirstOpened, Job53_TheDebugConsoleRunsItsCommands and Job6_PortraitAndTeamOrderAreChosenAndKept. Three of them have a leading comment starting with "Job 52:", "Job 53:" or "Job 6:". Apart from the prefix, every name already reads as a sentence about behaviour, so the number adds nothing except a link to past work planning. It also makes the names read unevenly in a test run.

I'll strip the "JobN_" prefix from each method name and the "Job N:" lead-in from each comment. Where the lead-in is dropped I'll capitalise the first word that remains, so "a view above the level is hidden" becomes "A view above the level is hidden". I'll also drop the parenthetical from the header. I'm doing the same to the other test files in this pass, such as the activities file with its Job37_ tests, the fights and story file, and the shop and payment comments, so all test names and comments in the suite follow one convention. I considered keeping the numbers in a trait or attribute instead. But nothing I'm touching reads them, and keeping them would just move the noise somewhere else, so removing them is simpler.

Renaming [Fact] methods changes how they appear in filters and reports. Any CI filter, script or doc that selects tests by the old Job-prefixed names probably needs a look, because it would quietly match nothing after the rename. The xUnit discovery itself is unaffected because it keys on the attribute. No two methods in the class end up with the same name once the prefixes are gone, so nothing collides. Some comments also mention "issue 20" in another file; that is part of the same cleanup there, not here.

This is a rename only: the bodies, fixture use (f.FirstArenaOption, f.FirstHomeButtons, f.Mark, f.BackHome) and assertions stay as they are. Nothing new needs testing. The check is that the suite builds and discovers the same number of facts under the new names, and that they pass exactly as before.